Several view models build their colour/size grid rows with redundant casts, such as `new ExpandoObject() as IDictionary<string, object>`. These casts are noise that hides what the code does. The code should read cleanly, and the grid rows should be built exactly as they are today.

In this file there are two loops over `listecouleurs`, one near line 223 and one near line 560. Each creates an `eo` row by writing `new ExpandoObject() as IDictionary<string, object>` and then fills `couleurid` and, when `lookupcouleurlib` has a label, the other fields. `ExpandoObject` already implements `IDictionary<string, object>`. The assignment therefore converts implicitly, and the `as` can never produce null. It only adds clutter and hints at a failure that cannot happen.

I drop the cast and keep the declared type as `IDictionary<string, object>`. The indexer writes still compile, and each row is still the same dynamic object. I choose this over switching to `dynamic` or `var` because `var` would type `eo` as `ExpandoObject`, which would hide the dictionary interface the indexer relies on. The same idiom appears in the other view models, and I apply the same cleanup there for consistency. Behaviour should not change. A check only needs to confirm that the generated rows keep the same keys and values.